Across the UI scripts there are many redundant casts: `as T` after the generic `GetComponent<T>()` and `AddComponent<T>()`, casts around values that already have the target type, and `(float)` on int operands where one float operand is enough. In the login box's button-image scaling they make the arithmetic hard to read. I want this noise gone so the code is easier to read and review. Behaviour must stay exactly the same, including the scaled sizes and the collider size.

In the login box, the button texture is scaled in two steps. If its height is over 128, a ratio of 128 over the height is applied to both dimensions. Then, if the width is over 300, a ratio of 300 over the width is applied. Every operand in those expressions is cast to float, even though one float operand already promotes the whole division and product. After that, the BoxCollider size is built from width and height, again with explicit float casts, although int converts to float implicitly for the Vector3 constructor. The same pattern shows up elsewhere: `GetComponent<T>() as T`, `AddComponent<T>() as T`, `NGUITools.AddChild(...) as GameObject`, and `(Transform)` around `FindChild`. All of these already return the right type.

The key risk is the ratio. If I drop the cast on the divisor as well as the literal, `128 / height` becomes integer division and yields 0. So I keep `(float)` on the height in the first step and on the width in the second, and remove only the casts that do nothing. Each `(int)` truncation stays, because the texture's width and height are ints. The `(int)` on `info.m_ID` in the daily reward box can only go if `m_ID` is already an int. I assume it is, and the compiler will confirm it.

Behaviour should be byte-for-byte identical. A check worth keeping is the worked example in the comment: a 600x200 texture should end up 300x100, with the collider at 300x100x1. A texture that is already under both caps should be left alone.